The Setup tool does not keep its settings reliably. On a machine where the DaltaFen folder under the common application data folder does not exist yet, saving can fail. Changes made in the window are not written when the application closes. The logging checkbox also seems to lose its stored value every time Setup opens. I want the settings saved on exit and saving to work on a fresh machine. A logging choice made in an earlier session should still be in effect after Setup restarts. Otherwise connector logging cannot be relied on.

Right now Current_Exit is an empty handler, so nothing is persisted when the app closes. SaveSettings builds the DaltaFen path under CommonApplicationData and writes msql_appkey.json there when that file is missing. It never makes sure the folder exists, so on a clean install the write probably throws because the directory is missing. I'll call Directory.CreateDirectory on dataFolder before the existence check. It is a no-op when the folder is already there, so existing installs behave the same. Then Current_Exit can simply call SaveSettings.

The load path has an ordering problem. It fills licenceTB and expiresTB, calls SaveSettings, enumerates services, reads the app key, and only at the very end reads msql_settings.json into logging_cb. If SaveSettings writes the log flag from logging_cb, which is probably the case and worth confirming in its body, it writes the checkbox's default before the stored value has been loaded. That overwrites the user's choice on every start. Rather than dropping the SaveSettings call from startup, which might be what creates the app-key file on first run, I'll move the settings read above it. That means declaring dataFolder earlier and reusing it for the later msql_appkey.json read. A short comment will explain why the order matters. A missing settings file or a missing "log" key still leaves the checkbox untouched.

Tests should cover three things. Starting with no DaltaFen folder should end with the folder and its files created. A stored "log" of true should still be true after a load-and-save cycle. Closing the app should persist a changed checkbox.